When the GCoreServerHelper fails to connect to a server, it reports "not connected" and throws. Afterwards a new connection attempt on the same helper misbehaves: the failed connection object lingers, and the next wait can end at once on stale signals. After a failed attempt, the helper should be left clean so a retry starts from scratch.

In both connect paths, when the timeout fires, the helper stops `_connectServerTimer`, may log a Ranorex failure, and throws. `_GngConnectionBase` is never released, so the half-open connection object stays in the field. Later code that checks or reuses that field probably treats it as live. I dispose it and set it to null right before the throw, after the Ranorex message, because that message still reads `_GngConnectionBase.Name`. Both branches need the same cleanup. I also still need to check whether any other code reads the field after a failure and expects it to be non-null.

The second cause is in the two timer-start methods. They stop and restart `_connectServerTimer` and `_connectServerTimeout`, but the wait handles `_WaitForConnection` and `_ServerConnectTimeout` stay signaled from an earlier run. A new wait then returns at once, so it looks like a timeout or a connection that never happened. I reset each handle between Stop and Start, so that only the new timer run can signal it. A test should force a failed connect, check that the field is null, then retry and check that the wait actually blocks until the real event.